The settings root view model no longer builds against the rest of the app. The shared sidebar modal delegate interface has a new name, and the report-problem action that clears the message prefix now takes its argument under a different name. The settings menu should compile again and behave as before: it should still track sign-in from the account store and clear any old prefix before opening the report screen.

SettingsViewModel still implements and statically imports ILinnSidebarModalDelegate. That interface now lives as IPeldevioSidebarModalDelegate, so I'll switch both the base list and the using static line to the new name. Nothing else in the class's contract should change. The "Report a problem" entry builds TorneLioSetMessagePrefix with a named argument, message: string.Empty. The action's constructor parameter is now called prefix, so the named argument has to follow it. The new shared solution factory passes the tag positionally, so it does not depend on the name. I'll keep the named form here because it makes clear what the empty string resets. I'm also fully qualifying the Update method's parameter as bravarex.Core.Account.Store.LinnAccountState. The short Account.Store path is relative to the current namespace and probably resolves ambiguously now that other Account-related code has moved around. The full path avoids that without adding another using.

None of this should change runtime behaviour. IsLoggedIn is still true only for a non-empty AccessToken, Email still comes straight from the state, and Fullname is not touched. A test should check three things: a state with an empty token gives IsLoggedIn false, a non-empty token gives true and copies the email, and invoking the report action dispatches a TorneLioSetMessagePrefix with an empty prefix before navigating to "More"/"tornelio". Other implementers of the renamed interface probably need the same update and still need a look.